The DatasetParameterContainer for the HA_5D_DF_0301_LTC5x device model declares several data-object fields in more than one part of the partial class. Among them are SB_CalibrationDistanceMode_1, SB_MeasurementMode_1, STD_LockingState_1 and the SU_ unit fields. A type cannot hold two members with the same name, so this part conflicts with the others. Each of these parameters should be declared exactly once. The dependency and refresh attributes name them by string, and those strings must keep resolving to the same parameters so unit and dependency behaviour does not change.

Right now this part of DatasetParameterContainer declares a block of public fields. The block is SB_CalibrationDistanceMode_1, SB_FirstEchoMode_1, the two simulation distance floats, SB_EchoHoldOn_1, SB_MeasurementMode_1, STD_LockingState_1, STD_FieldbusType_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. Over it sits a comment warning that dependency and refresh attributes name these fields by string. In the other parts of the class, SB_CalibrationDistanceMode_1 carries its own DataObjectPropertyDecoratorAttribute and help link. The SU_ fields appear to be documented as inputs to the HO_SvValue_1 unit dependency area, while SB_MeasurementMode_1 and STD_LockingState_1 are listed there as exceptions. So these names are probably declared again in those parts, and in a partial class that is a duplicate-member error.

I will drop the six duplicated fields from this part and keep the ones that live only here: SB_FirstEchoMode_1, the simulation floats, SB_EchoHoldOn_1 and STD_FieldbusType_1. I keep the declarations that carry the decorators and help links rather than these bare ones, because those parts hold the metadata. The string-naming warning moves there, onto SB_CalibrationDistanceMode_1. After the cleanup nothing here appears to use the HART Enumerations namespace, so its using can go, though I still need to confirm no remaining code in this part refers to it. The sibling part also loses SB_MeasurementMode_1. Before finishing, I need to confirm that exactly one declaration of each removed name survives somewhere in the class, or the strings in the DependencyAttribute lists will silently stop resolving.

The names must stay spelled exactly as before, since the compiler does not check the attribute strings. A test should build the container and, by reflection, check that every name used in dependency and refresh attributes maps to exactly one member. It should include the HO_SvValue_1 unit dependency and the calibration distance and threshold dependencies that list SB_CalibrationDistanceMode_1.